The avatar rectangle in the player select control is sized with a hard-coded 100×200. The same numbers are repeated where the section creates its off-screen avatar render target. If one copy changes and the other does not, the displayed avatar is stretched or cropped. Both places need to use one shared size.

Right now the control builds avatarMesh as a Sized2DRectangleMesh using a literal Vector2(100.0f, 200.0f) and the texture from playerSelect.getAvatarTexture(playerIndex). That texture comes from a render pass the section creates, which has its own separate 100×200 literal. Nothing ties the two together. The versus results screen has the same problem with 200×250. I will define the width and height once, as AVATAR_RECTANGLE_WIDTH and AVATAR_RECTANGLE_HEIGHT on ABPlayerSelect, and have both the mesh and the RenderPass2D read them. This keeps the texture and the quad it is drawn on the same size.

I considered passing the render target's size through getAvatarTexture. A named constant on the owning class is simpler, though, and matches how the results screen is handled.

The constants need to be float-compatible because they feed Vector2. The values must stay 100 and 200 so the look does not change. A test should check that the mesh size equals the render pass size and that both are still 100×200.